The main page view model (MainVM) puts every opening brace on its own line: the namespace, the class, the constructor, GetChildren, OnInitialize, Render, DisposeSessions and the foreach loops inside them. The wanted style is the opening brace at the end of the line that opens the block. Bring this file into that style with no change in behaviour. The session list, the HasSessions flag and the child screens should work exactly as before. Mixed brace styles make diffs noisy and reviews harder, so the file should read the same way as the code around it.

MainVM is the home page screen. It holds the status, errors, update and settings cards and one session view model per connected phone. In OnInitialize it subscribes to the session stream and renders it. Render removes and disposes view models whose Session has left, then creates new ones through _sessionFactory for sessions not yet listed, and sets HasSessions from Sessions.Count. DisposeSessions runs through CloseDisposables when the page closes. All of this works. The only problem is layout: every block opens its brace on a line of its own.

I'll move each opening brace onto the line before it: the namespace, the class, the multi-line constructor signature ending in ISchedulers schedulers, GetChildren, OnInitialize, Render, DisposeSessions and the three foreach loops. I could run a formatter over the whole file, but I'd rather change brace placement by hand. A formatter could also re-wrap the long null-check assignments in the constructor or the LINQ conditions in Render, and I want nothing to move except the braces. Closing braces, blank lines, comments and statement order stay as they are.

The only real risk is slipping a semantic change into a reformat, so I'll reread the logic afterwards. Render must keep ToList() on the departed-session query, because removing from Sessions while iterating it would throw. The Where clauses keep their Contains and All checks. Each yield in GetChildren stays in its current order, and base.OnInitialize() still runs before the subscription. The constructor's ArgumentNullException guards stay exactly as they are.

Other files are being tidied at the same time. In a links test file, unused usings and an error-dispatch test come out, but that has nothing to do with this file's layout. No new test is needed for a pure formatting change. What matters is that the project still builds and the existing tests around sessions and the main page still pass.